The CAN keypad round-trip test drives the keypad wizard's Finish button, but it never gives the keypad a CAN ID of its own. If another keypad in the repository already uses that ID, Finish can stop at the duplicate-ID check. The test then checks nothing it means to check, and it can pass or fail depending on what else is loaded. The test should pick an ID nobody else uses and confirm that the ID survives the wizard and the firmware binary round trip. It should also run without clashing with other WinForms tests.

Right now the test builds a keypad and sets the Blink2300 type, the button LED colours and a white backlight. It then calls the private btnFinish_Click on frmWizCANKeyPad through reflection and checks that KeyPadType is Blink2300. After that it serializes the keypad to firmware binary, reads it back into a new objCANKeyPad, and checks the button count, backlight and LED colours. The wizard's txtCanID is left as whatever the wizard fills in. Finish probably checks that value against the other keypads in the repository, so the outcome of Finish depends on shared state the test does not control.

My fix is to get txtCanID by reflection, the same way the test already reaches btnFinish_Click, and set it to "3C5", an ID no other keypad uses. I could set keypad.CANID directly instead, but that skips the wizard's parsing of the text box, and the parsing is part of what the test should cover. After Finish I assert that keypad.CANID equals 0x3C5. This confirms the hex text was parsed and that Finish did not stop early. On the device side I fold the CAN ID into the existing button-count assertion as a tuple, so the ID is checked after deserialization as well.

The test builds real WinForms controls and touches a repository that other tests probably share. For that reason I am putting the class in a "WinForms" xunit collection so it does not run in parallel with other form tests. The collection definition, if it does not exist yet, still needs to be looked at, and the other WinForms test classes should join the same collection.